The home screen script is hard to follow because many locals have throwaway or misleading names: the offline gap is `cha`, split name pieces are `d` and `c`, the number of enemies spawned is `createSpeed`, and the fort purchase code uses `dicCountLevel` and `reduceCost` for a level and a next price. The purchase code also allocates a dictionary it throws away at once, and the timestamp converter carries a dead initial value. I want the names to say what each value is and the needless steps gone, with no change to gameplay, rewards, prices or spawning.

Right now the offline reward code takes the current Unix-style time, subtracts the stored `SC_EVTB_Global.offlineReward`, keeps the difference in `cha`, and pays 1000 per whole minute. `CreateEnemy` picks either a random value or `EnemyInitTrans.Length` and loops that many times to make enemies, yet the value is called `createSpeed`, which suggests a rate. Several methods split a turret's object name on '(' into an array named `d` (or `c` for the comparison side) and take the text after "player" as the level. Each reader has to rebuild that meaning from scratch.

The naming is the whole problem. No logic is wrong here. So the fix is to rename in place: `offlineSeconds`, `enemyCount`, `nameParts` and `compareNameParts`, and a `timestamp` parameter on `ConvertIntDateTime`. I considered pulling the repeated "strip player prefix and parse" pattern into one helper. The same pattern also appears in the battle scripts with "player" and "battle" prefixes. But it is used with slightly different outputs here: sometimes it is parsed to int, and sometimes it is kept as a string for comparison or a switch. A helper would widen the change beyond a readability pass, so I keep each call site as it is and only make the names clear. The battle scripts get the same treatment, with `p_value` becoming `levelText`.

The two fort purchase branches need a little more than renaming. Each creates `new Dictionary<int, int>()` and then immediately overwrites the variable with `SC_EVTB_Global.fortBuyCost`. That allocation is dead, so I initialise `newCost` straight from the global. `dicCountLevel` becomes `boughtLevel`, because it is either `fortHomeBuyLevel` or the level parsed from `cell.name`. `reduceCost` becomes `nextCost`, because it is the new price `100 * level * level + initCost`, not a reduction. I keep the write back through `SC_EVTB_Global.fortBuyCost = newCost`. `newCost` already refers to the same dictionary, but `fortBuyCost` may be a property whose setter persists the data, and I have not checked that. Dropping the assignment could change saving behaviour, so it stays.

In `ConvertIntDateTime` the local `time` starts as `DateTime.MinValue` and is always reassigned before the return. I return `startTime.AddSeconds(timestamp)` directly. The `Debug.Log(startTime)` call stays, so log output does not change.

The edge cases are all about not changing behaviour. Integer division in the offline reward still truncates partial minutes, and a non-positive gap still skips the reward text, because the `offlineReward > 0` check is untouched. The random branch of `CreateEnemy` keeps the same `Random.Range(1, 5)` call. Name parsing still assumes the "player" prefix and will throw on anything else, exactly as before. I also need to make sure no new name shadows an existing field or clashes with another local in the same scope. `nameParts` appears in several methods but never twice in one scope, and the inner loop uses `compareNameParts` for that reason.

A test should pin the existing behaviour. A given number of offline seconds should give `(seconds / 60) * 1000`. A name like "player12(Clone)" should parse to 12 in the destroy and merge paths. After a purchase, the cost table entry for the bought level should equal `100 * level * level + initCost`, and the same dictionary instance should remain in `fortBuyCost`. `ConvertIntDateTime` should return the epoch in local time plus the given seconds.